The audio recording modal in the form editor no longer matches the shared model and storage types it depends on, which other editors, such as the file attachment editor and list, are also being moved to. Its field-state check, directory choices, view-type comparison and analytics event name refer to names that have been renamed or regrouped, and a plain reference to File has become ambiguous. The modal should build and behave as before. Clear stays limited to editable fields that already hold a clip. Recordings should sit in the consolidated files directory, and analytics should report the agreed event name.

Right now the audio modal decides whether to show the Clear button by comparing the field state with FieldStates.Editable, and it also needs the audio value to have a name. On initialisation it resolves its working directory through GfDirectory.Private. When the user opens a recording, it reads the bytes, saves them through SaveLocalFile and looks the file up again in GfDirectory.Private. Its tracking events label the view by comparing CurrentView with FormViewType.List, and a finished recording is reported as AudioFieldRecordingStopped. The field state, directory, view-type and tracking identifiers are no longer the names the shared types use. The sibling file attachment code is being moved to FieldStates.Enabled, GfDirectory.Files, FormViewType.ListView and new event names in the same sweep, so this modal has to follow.

The simplest fix is a straight rename that keeps the meaning. Enabled replaces Editable, so Clear still appears only for a field that can be changed and already has a named clip. ListView replaces List, so the "List View" and "Form View" strings sent to analytics stay the same. The finished-recording event becomes AudioFieldCaptured. I keep the same property dictionary so downstream reports only have to map one event name. I am not adding a separate state mapping or a compatibility layer. The old names are being retired across the module, and a shim would only hide the next mismatch.

The directory change needs more care than a rename. The private and cache-style directories are being folded into Files and Temp, so fileDirectory now points at Files. The open-file path needs to look in the same place SaveLocalFile writes to. SaveLocalFile is called without a directory, so I still need to check that its default is, or becomes, Files. Otherwise GetLocalFile would miss the copy it just made. Recordings already written under the old private location may no longer be found through fileDirectory. Whether those two locations are now the same path on each platform is something I should check in the file manager.

The File alias is needed because a type named File from one of the imported namespaces now clashes with System.IO.File. File.ReadAllBytes in the open path must keep meaning the System.IO method. Aliasing File to System.IO.File settles that without fully qualifying every use. Other editors that call File.* with the same imports probably need the same treatment, and I should look for them.

Tests should cover three things. First, Clear renders only when the state is Enabled and the audio value has a name, and stays hidden otherwise. Second, the opened-modal and captured events carry "List View" exactly when CurrentView is ListView. Third, the captured event goes out under its new name with unchanged properties. A test of the open flow should confirm that a saved recording can be found again in the Files directory.